The switch-window test forces the switch on through a hand-built SDK classification string and then zeroes the global player-change flag when it finishes. It should run against the SDK's shipped configuration, with the switch already on, and leave that shared state alone.

Right now the test calls PluginResponse.Instance.ClassifyDefaultInfo with "A0#C1#D0" to turn the switch on. It then sets chance.value to "100", sets the dungeon star from succeed_change_player_level, waits for the model and clicks Bottom/BtnKupao. Its finally block restores chance.value and also sets ConfigGiftDefaultDataMgr.player_change_flag to 0. The problem is that the test writes a configuration that the SDK probably already provides. On teardown it does not restore the flag's earlier value. It zeroes it, which can wrongly turn the switch off for any test that runs afterwards.

I'll remove the ClassifyDefaultInfo call and rely on the shipped configuration, with a comment saying that it already enables the switch. Since the test no longer changes player_change_flag, the finally block no longer needs to reset it. It still restores chance.value, which the test does change. Saving and restoring the flag would also work, but that keeps a fake configuration path in place. The test should pin down that, with the shipped config and chance at 100, clicking BtnKupao opens the switch flow. It should also leave the flag as it found it. I still need to check that the shipped default really does enable the switch.